When the CA loses its link to the PBX and the agent logs in again, Go to -> Function Keys stays disabled. The new session restores other parts of the main screen, but the agent cannot reopen the function key bar without restarting the CA. After a re-login, every menu item the lost link disabled should work again. The existing reconnection test should also prove that Function Keys opens its bar once the agent is back in.

On reconnection the main screen's session setup calls SetupDisplayResizeEnable and re-enables dialToolStripMenuItem, then lets UpdateExtSettingToolStripMenu decide the extension setting menu. The items a lost link disables are never enabled again here, so functionKeysToolStripMenuItem stays off. The same is probably true of extensionSettingToolStripMenuItem and outsideLineToolStripMenuItem, and these need the same treatment. I re-enable them where dial is re-enabled and leave the later class-of-service call to settle which ones actually show.

Function Keys has one catch. It stays disabled on purpose while its bar is open, and closing the bar enables it again. If I enabled it unconditionally and the bar survived the drop, the agent could open a second bar. So I enable it only when myCA.m_FunctionKey is null or not Visible. Extension setting and outside line have no such coupling, so I set them to true and let UpdateExtSettingToolStripMenu adjust extension setting afterwards.

For the test, I extend the existing reconnection test and rename it, because it now checks two things: the chosen group survives, and the function keys come back. After DropAndLogInAgain, a new CARun.OpenFunctionKeys clicks the menu item through PerformClick on the UI thread. It then polls Application.OpenForms every 200 ms, for up to 10 seconds, looking for a visible form of type CFunctionKey. Checking for the visible bar rather than the item's Enabled flag proves the whole path works, and the wait absorbs any delay before the form appears.